Encrypting and then decrypting a string that has non-ASCII characters, such as Korean text, does not give back the original: those characters come back as question marks. Decryption can also sometimes return truncated or damaged text. Any Unicode string should survive the round trip exactly. Values already encrypted from plain ASCII text must still decrypt the same way.

The encrypt method turns `strEncrypt` into bytes with `objASCIIEncoder` before Base64-encoding it. ASCII cannot represent Hangul or other non-ASCII characters, so they are replaced before encryption even starts. The decrypt method reverses this with the same ASCII encoder on the Base64-decoded bytes. I'll use UTF-8 on both sides, and only at that outer step. The inner Base64 string, and whatever padding is appended to it, is probably all ASCII, so `objASCIIEncoder` can stay where it reads `texPass`. For pure ASCII input, UTF-8 produces the same bytes as ASCII, so existing ciphertexts should still decrypt unchanged.

Decrypt also calls `objCryptoStream.Read` once and assumes it fills `strDecryptByte`. A stream read may return fewer bytes than asked for, which would leave zeros in the buffer. I'll loop, adding up what each call returns, until the buffer is full or a read returns 0. Tests should round-trip Korean and mixed strings, and check that an ASCII string encrypted the old way still decrypts the same.